On a fresh install the data service does not work end to end against the server. Local group folders may not exist when records are listed or saved, and records are only partly loaded before they are used or sent. Booting should create the local folders, and every record should be fully loaded so that synced data is complete.

In DataGroup, LocalSetup lists files under DataManager.GetLocalPath(pathSuffix), the folder check uses GetLocalPath(prefix + pathSuffix), and saving a new record writes to GetLocalPath(pathSuffix) plus "/", the incremented AI and the extension. I need to confirm what the two-argument form of GetLocalPath does. I expect that passing true makes sure the folder exists, so a first run does not fail on Directory.GetFiles or on the save. I'll apply it at all three call sites rather than create folders in each caller. A test should boot the "Main Menu" scene and assert that session/local, frame/local, replay/local and lists/local exist.

The loop over globalList.list calls obj.GetJSON(1), which loads only depth 1, and then reads obj.dataJSON. DataObject.CreateRequest is moving to GetJSON() and formats the bulk line from the swapped dataJSON instead of the raw data text. A shallow parse would therefore drop nested content and leave local ids inside it unswapped. This loop should load the whole JSON too. Reading files has its own bug: ReadFile stops after 100 reads and returns the whole buffer instead of readIdx characters. Fixing that keeps large records intact and stops trailing padding.